Throwaway variable names like `test` and `asd` remain in production code. In the template-loading path, the serialized template string is called `test`, which hides what it holds. Rename such placeholders to descriptive names so readers see their purpose, with no change in behaviour.

In this page's template-loading block, the result of `DatabaseHandler.GetPDFCreatorVorlageByID(window.VorlageID)` is serialized with `JsonConvert.SerializeObject` into a local named `test`. It is then deserialized into a `zpVorlage` named `vor`. The name `test` suggests debugging leftovers and says nothing about the content, which is the template as JSON. I rename it to `vorlageJson`, matching the German domain term already used in `vor` and `zpVorlage`. Its only use is the following `DeserializeObject` call, so only those two spots change.

I leave the serialize-then-deserialize round trip itself alone. Replacing it with a direct cast or mapping could change behaviour, and this work is a pure rename. The same cleanup applies elsewhere (`asd`, other `test` locals), so I handle them alongside. No new test is needed beyond confirming the build and that loading a template behaves as before.